When an employee has a permanent accrual, such as a premium with code 2100, tied to a work graph other than the one their salary uses, the premium is silently skipped in payroll calculation whenever there is no graph row or timesheet row to match for the salary's graph that month. The employee does have a timesheet on the premium's own graph, so the premium should be accrued. Each accrual should be calculated against its own graph and timesheet. A missing graph or timesheet for one accrual must not stop the others from being calculated.

In the data model's calculation loop, each accrual looks up its graph row and then its timesheet row. If the graph lookup (drgraph) comes back null or empty, or the timesheet lookup (drtabel) does, the code returns from the whole method. The effect depends on the order of the accruals. Here the salary (2010) has the lower code, so it probably comes first, and its graph has no timesheet for the month. The method returns at that point and the premium (2100) is never reached, even though its own graph and timesheet exist.

The fix is to skip only the accrual that lacks a graph or timesheet. Both early exits become `continue`, so the loop moves on to the next accrual. I could instead try to pick a "card graph" first or reorder the accruals, but that only hides the problem for one ordering. A per-accrual skip fits what the comments already say: the graph or timesheet was not found for this item. I still need to check that nothing after the loop depended on the early return, for example totals assumed to cover every accrual. I also need to check that `continue` leaves no per-iteration state half set.

Edge cases: an employee with no timesheet on any graph should still end up with no accruals, and the loop just runs to the end. Where both graphs have timesheets, the result should not change. The salary itself still has no timesheet on its graph in this setup, so it should stay uncalculated. Only the premium should appear.

The test builds a fresh type graph 9990 and copies graph 1's month row into it. It adds a timesheet only on that new graph and a CONSTANTCH accrual with ID_SNU 2 for 3000 bound to it. The employee is added with salary 20000 on graph 1. After running calculate, the test asserts that JOURNALCALCZP for code 2100 sums to 3000. Cleanup in a finally block removes the employee and the new GRAPH and TYPEGRAPH rows, so other tests are not affected.